The Mode Master CW window's "Add to DX Cluster alerts" menu item reaches straight into the main application object. That ties the window to the app, and it cannot be hosted or tested on its own. Alerting should go through a hook that the owner supplies. The audio tab and the quick-log wiring also need to match the window's reworked layout code.

Today the receive-text context menu calls GetApp().AlertSpotCall(_clickedWord) and discards the result. That is the only place this part of the window asks the main app for a service directly. The other services it needs, such as _qrzLookup, _logQso, _bandInfo and SetStatus, already reach it from outside. I want alerts to follow the same pattern, so I'll invoke an injected _addAlert callback with _clickedWord. The existing check that the clicked word is non-empty stays. If the owner never supplies the callback, the null-conditional call does nothing instead of failing. Hiding the menu item in that case would be nicer, but that can come later. I still need to add the field and make sure the owner assigns it, probably through the constructor or a property.

The layout now lives in its own partial. There the label helper is MakeCenteredLabel instead of Caption, and the quick-log handler that _logQso gates is LogEntry instead of LogQuickEntry. I'll update the four audio-tab labels and the LogQso assignment to match. Once Caption is gone, the ShackAssistant.Controls using probably has no remaining users in this file, but I need to confirm nothing else here depends on it before dropping it. A test should check three things: choosing the menu item with a clicked word calls the callback exactly once with that word, an empty word calls nothing, and a missing callback throws nothing.